Several helpers misbehave on ordinary input. GetMD5 gives the wrong hash for files that are not valid text, such as a small binary file. GetMD5HashFromFile and Header fail when another handle already has the file open read-only with read sharing. Row2Entity cannot cope with a DBNull value in an int column: a conversion error opens a modal message box and the caller hangs. GetHtmlObject fails on a DataObject built in-process, where the HTML is held as a string. Each should return the correct result in these cases.

GetMD5 reads the file through a StreamReader with Encoding.Default and hashes the re-encoded string. Any byte sequence that does not round-trip through that encoding changes before it is hashed, so a binary file gets a wrong digest. The hash should cover the raw bytes, so I'll hash File.ReadAllBytes directly. A test on five non-text bytes (0xff, 0xfe, 0x00, 0x80, 0xc3) pins the expected digest.

GetMD5HashFromFile and Header open a FileStream with only FileMode.Open, which asks for read-write access. When another stream already holds the file with FileShare.Read, that open is refused. GetMD5HashFromFile then probably falls into its catch and returns an empty string, and Header throws. Neither helper writes, so passing FileAccess.Read is enough, and I'd rather do that than change the share mode. The test holds such a stream open and checks that both calls still return the hash and the bytes "abc".

In Row2Entity, row[p.Name] returns DBNull.Value for a null cell, and converting that to an int property fails. The comment I'm putting in the test says this error path opens a modal message box, which blocks the thread. Reading row.IsNull first and passing plain null gives the existing conversion code a value it probably already maps to the type's default. The test expects rights to go from 5 to 0, so I have to confirm that is what the null path actually produces. Because a regression would hang the test instead of failing it, the test runs the call on a background thread and asserts Join returns within 10000 ms.

GetHtmlObject casts GetData("Html Format") to MemoryStream. A DataObject filled with SetData holds a string, so the cast gives null and the next line fails. I'll fall back to wrapping the string's UTF-8 bytes in a MemoryStream, so both sources share the same decoding path. The test sets the HTML plus a trailing CRLF and expects the plain HTML back. The empty-DataObject case must still return "". Calling ToString on a null result would throw, so I need to check that a guard or catch around this code still covers that case.